The play-mode tests spend a full game open and Play setup on each of two small checks: the score and the end count only in play, and the first end stands. Across the suite, tests like these pay the expensive startup repeatedly. Fold related checks so the suite runs faster while every assertion is kept.

Right now two tests each open the "play" game. One checks that DoPoinzBig does nothing to score before Play, and that after Play a big gain followed by a -20 small loss clamps the score at 0. The other checks that CallVictory outside play leaves guiSubState at editorActive, and that after Play the first CallFailure stands over a later CallVictory. Both pay for Open and Run(Play), which is the costly part. So I merge them into one test. Before Play, it calls DoPoinzBig and CallVictory and asserts score 0 and editorActive. After one Play, it checks the score clamp and then the failure-then-victory ordering.

I have to order the steps with care. The score assertions come before CallFailure, since ending the game could change how the score is handled. The pre-play victory call also must not alter the score before the first assertion. The new name has to state all three claims. Other suites are being folded the same way, so the merge fits the pattern there.